The input script player's "tilt X Y" command always sets the z component of acceleration to zero. The cheese maze is played with the phone held at z -0.4, so scripts and tests can't reproduce that pose. "tilt" should accept an optional z value and stay backward compatible with two-argument scripts.

Right now the "tilt" case in Player.Run parses words[1] and words[2] into a Vector3 with z hard-coded to 0f, calls EngineHost.SetAcceleration, then runs one EngineHost.Frame. The maze tests in MiniGameTests need a non-zero z, so their Tilt helper sidesteps the player and calls EngineHost.SetAcceleration and EngineHost.Frames directly. That means the script syntax is never exercised by the game that needs it most. I'll make z an optional third word, parsed only when words.Length > 3 and otherwise 0f, so existing two-argument scripts behave exactly as before. I'll also update the doc comment to "tilt X Y [Z]".

The test helper can then go through Player.Run. It formats "tilt x y z" with CultureInfo.InvariantCulture so that -0.4 doesn't come out with a comma decimal on some locales. Because "tilt" already advances one frame, the helper follows it with "frames " + (frames - 1) to keep the total frame count. A test should check that the maze still behaves the same when driven through the three-argument form.